In the rebuilt battle scene, the fading and sliding tweens do not behave as in the game. The construction panel and the sell dialog carry fade tweens with nothing set, so when they play they probably do not end fully visible. The announcement label never fades from full over a few seconds. The quest portrait's up and down moves are filled in by the scene with fixed positions, so the side-dependent placement the game manager does is never exercised. The scene should give these tweens the game's values and leave the portrait placement to the manager.

Right now the level scene adds a dfTweenFloat to pnlConstruction, to pnlSell and to lblAnouncement, and sets nothing on any of them. Whatever the tween defaults are, probably zero to zero, they are not the game's: the construction panel and the sell dialog should fade in to full opacity, and the announcement should start fully seen and fade out over 5 seconds. So I set EndValue to 1 on the two fade-ins, and StartValue 1 with Length 5 on the announcement. I give the campaign's map pulse tweens the same treatment, with start and end both at 1, so the newest map button stays fully visible while it pulses.

The portrait is the larger fix. The scene puts two dfTweenVector3 components on QuestPicoka and hands them to manager.picokaShow and manager.picokaHide. QuestPortrait then fills in hard-coded hidden and shown positions, a 2 second length, and a chain that plays the hide tween when the show tween completes. That duplicates what DfManagerInGame should decide itself, since the positions depend on the player's side, and it hides any bug in the manager's own setup. I still want both components on the portrait, in order, so that the manager can find them there. But the scene should no longer assign them or set their values.

There is one catch. Kit.Fill runs after the menus are built, and it probably fills any unset manager field it can match from the scene. Because of that, leaving the assignments out might not be enough, since Fill could wire the tweens back in. So after Kit.Fill I clear picokaShow and picokaHide to null explicitly, which puts the manager in the same state as in the game and lets it take the tweens from the portrait. This needs a check against the manager: it has to look them up when the fields are empty, and if it does not, the quest test will show it.

QuestPortrait should shrink to a single job: get the portrait's dfTweenVector3 components and make the first one's completion play the second. That relies on GetComponents returning them in the order they were added, which I expect holds. Its summary comment should no longer say that the portrait waits below the screen, because the scene no longer positions it.

The tests should pin down four things. In the quest test, each counter that reaches its quest should bring the side's portrait up with its quote and take it down again, now driven by the manager's positions. Selling a tower should still show lblSell with its refund text once the dialog has faded in. The construction panel should still be visible after it fades in. An announcement should fade away after its 5 seconds rather than stay up forever.